When slot A is left in the ADPD4x00 ("Coolidge") mode and slot B runs in a four-channel mode, the two-slot statistics view puts slot B's numbers in the wrong place. Slot B's Ch1 mean and standard deviation should appear in slot B's own Ch1 column. Instead they are written into the fixed Coolidge-layout columns, as if slot B were in Coolidge mode. Each slot's statistics should be placed by that slot's own mode, so that mixed-mode captures show correct, readable figures. The behaviour should also be covered by a regression test.

In the statistics update path, the slot B block first marks `SlotB_SD_Mean_Updated`. It then decides how to lay out slot B's values with an exact, case-sensitive test. The nearby comment says this test is on the slot A mode string, and the code checks `current_modeA == "Coolidge"`. When that test is true, the branch writes raw slot B values into fixed grid columns 7 to 12 instead of the named column indexes. So slot B's layout follows slot A's mode. If slot A is Coolidge and slot B is a four-channel mode such as "ADPDDrv_4CH_16", slot B's statistics go into the fixed Coolidge columns and not into slot B's Ch1 column.

The fix is to test `current_modeB` in that condition, and to correct the comment so it names slot B. I am not going to switch to a case-insensitive compare or rework the fixed-column layout. The existing Coolidge path deliberately uses fixed columns and shows raw values only. Changing that is a separate matter, and it would widen the change beyond the wrong-slot bug. The slot A branch probably has a matching check on its own mode, which is what I would expect. I still need to read it to confirm the two slots are now symmetric.

The test should use exactly the mismatched setup: `current_modeA` set to "Coolidge", `current_modeB` set to "ADPDDrv_4CH_16", both slots checked, only `is_ch1_Bchecked` on, and calibrated, math and offset options off so nothing else writes to the cells. Sample sizes are 4 and `chB1offset` is 0. It opens `TwoSlotStatisticsView` and gets the `dgStat` grid by reflection, as the existing test does. It turns on `c_update` and passes a slot B `StatsClass` with `Avg_X1 = 295` and `SD_X1 = 2`. It then asserts that column 11 shows "295.0" in row 1 and "2.00" in row 2, and that column 7 does not show "295.0". That last assertion is what catches the Coolidge-layout write.

Cleanup matters because `M2M2UARTTransferClass` and `DriverClass` are singletons shared across tests. The finally block has to clear `c_update`, reset both mode strings to empty and clear `is_playclicked`, so that later tests do not inherit a Coolidge slot A. The test file also needs `Analog.Generic` imported for `StatsClass`.